The elevator script can fail with an index-out-of-range error while going up. When the car reaches the top floor of the call array, it checks the floor above, which does not exist. The elevator should simply stop going up at the highest floor, without an exception that breaks its movement.

In two places in the upward movement logic, after reaching a floor, the code checks whether the floor at index estoyenplanta + 1 has a pending call by reading plantasllamadas[estoyenplanta + 1, 0]. There is an earlier check that clears subiendo when estoyenplanta equals plantaaltaascensor. Even so, the array read still runs, so at the last row of plantasllamadas it indexes past the end and throws. I also can't assume plantaaltaascensor matches the array's first dimension. The real limit is the array itself, so I guard with estoyenplanta + 1 >= plantasllamadas.GetLength(0) and rely on short-circuit OR. Out of range then counts the same as "no call above" and sets subiendo to false.

I could have turned the plantaaltaascensor check into an else-if chain. That would still depend on that value being consistent with the array size, so checking against the array is more robust. Both copies of the check need the same guard. The downward branches probably deserve a look for a similar estoyenplanta - 1 read at floor zero. A test should start the elevator below the top floor, have it climb to the last index, and confirm it stops there without an exception.